After the guide manager is cleared, for example on logout followed by a new login without restarting the game, initializing it again fails. The NPC hints are added a second time, and the duplicate key throws. Re-initializing after a clear should rebuild the guides cleanly.

Clear unregisters the two protocol handlers and empties guideList, but it leaves npcguideList as it is. The existing comment already says what follows: a second Init without a restart adds a group twice and throws on the duplicate key. The fix is to empty npcguideList in Clear as well, next to guideList, so that Init starts from an empty collection. I could instead make Init skip keys that are already present. That would hide stale state, though, and the comment's own explanation points at Clear as the place where the state should be reset.

The GuideGroup and NpcGuideData objects still keep their own message registrations after the lists are emptied. I'm not addressing that now, so I'll rewrite the comment to state only that remaining fact. The test should load the shipped tables, then run Init, Clear and Init again and expect no exception. It should call Clear in a finally block so the singleton doesn't leak state into other tests.